EventUpdate currently returns an empty string when building the rows throws. The error is only logged, so callers treat that failure as a success. It should return the exception message for row-building failures, just as it does for upload failures, so callers can detect them.

Right now EventUpdate returns strRetVal. That is an empty string on success or when there are no rows, and the exception message when the upload fails. The outer catch around the row processing only calls Log.Error with "XImportError - Error processing EventUpdate." and leaves strRetVal as it was. So a failure while building rows probably comes back as an empty string, which callers cannot tell apart from success. The summary comment even documents this behaviour.

The smallest fix is to set strRetVal to exe.Message in that catch and keep the log call. The return type and meaning then stay as they are, so callers that check for a non-empty string pick up the new failures with no changes. I am not throwing instead, because that would break the string-result contract. I also update the summary comment to match.

A test should force an exception while rows are built and assert that its message is returned. Another should assert that an empty DataTable still returns an empty string.